The big-number, PKCS#1 padding and key-blob helpers that the PKI code depends on are very hard to read. Their members have one- or two-letter names, several of them overloaded, and they sit in an oddly nested namespace under Devart.Cryptography. Reading a signature check or a test means remembering which letter means which operation. I want these helpers in the plain Devart.Cryptography namespace, with names that say what each member does. Behaviour must not change: padding, modular exponentiation, byte encoding and the exceptions thrown must stay the same. The tests should read clearly against the new names.

Today `BigNumber` exposes `k()` for the big-endian byte array and `p(exponent, modulus)` for modular exponentiation. Under the same letters it also has static comparisons: `k(x, y)` is inequality and `l` is equality. Further letters cover bit length, the primality test, gcd, modular inverse and arithmetic. `Pkcs1Padding.b` pads a message to a given length and throws `ArgumentException` when the data is longer than `length - 11`. `Pkcs1Padding.a` strips padding of a given block type and throws a class named `k` on a bad block. The blob writer `g` writes mpints through `ac` and raw strings through `a`. `BigNumber` and `g` live in `Devart.Cryptography.Devart.Data.PostgreSql193205`, so each consumer needs that using directive. Nothing is functionally wrong. The problem is that the same letter means different things: `k` is a byte conversion, a static comparison and an exception type, and `f` and `i` are overloaded across unrelated operations.

I'm renaming these members in place and moving the types into `Devart.Cryptography`. I'm not adding wrapper methods or aliases on top of the letters. Wrappers would leave two names for every operation and keep the ambiguous overloads alive. With one descriptive name per member, the overload clashes go away: byte conversion versus inequality, bit length versus primality, and instance versus static `i` all get separate names. Because `Devart.Cryptography.PKI` is nested under the new namespace, the PKI files no longer need an explicit using for it.

Every call site has to follow the rename. That includes the RSA public-key verification and its `WriteTo`, the padding class, the blob writer, the `DigestInfoPrefix` field and `BinaryHelper`'s compare. Any other consumers in the project still need a check. The exception class gets a meaningful name too. Tests assert `ThrowsAny<CryptographicException>` on bad padding, so the renamed type probably still needs to derive from `CryptographicException`, and I'll confirm that.

The tests should pin the behaviour down under the new names. Raising a SHA-1 value to the public exponent and decrypting must give back the same bytes. DSA parameters exported through the byte conversion must import and verify. Padding a three-byte message to 16 must yield 15 bytes, because the leading zero drops out of the big-endian form, and unpadding must round-trip it. A six-byte message must be refused with `ArgumentException`. Malformed blocks must still be rejected.